The shared cross-cutting exception library no longer uses the "Sre" naming. Its exception namespace, its soft exception type and the extended info type now all use the "Sylelia" name. The DSRC config station page view model still refers to the old namespace and types, so it no longer matches the common library. The wanted outcome is that this view model raises and recognises the renamed exception types, with the same messages, error codes and behaviour as today. It should build against the renamed library and stay consistent with the other applications moving over at the same time.

This view model throws the common soft exception in four places today. Two are in the view-loading path: one when `EULAValidation.AllowApplicationStart()` returns false, and one when a standard user has no registered device. The third guards against a null `model.DSRCData` before the label and value columns are built. The fourth is in the progress handler when `args.UserState` is null. There is also `GetSoftException`, which walks the inner exception chain. It returns the first soft exception whose `ErrorCode` is `BL_NETWORK_ERROR_RESPONSE_NOT_OK`, and it uses a type pattern to do that. All of this depends on the `Fenmerex.WP.Common.XCut.SreExceptions` namespace and on the `SreException` and `SreAppExtendedExceptionInfo` types.

The need comes from the common library renaming these to `SyleliaExceptions`, `SyleliaException` and `SyleliaAppExtendedExceptionInfo`. The other page view models being updated together follow the same pattern: CardAndVUDownloader, TachographSwap, Programmer and SE5000CS. Each swaps the using directive and the constructor calls one for one, with the same argument shapes. This file has to do the same, or it will stop compiling once the old names are gone.

I am doing a straight rename rather than adding a using alias that maps the old names onto the new types. An alias would keep the old name alive here while every sibling moves on, and that kind of leftover misleads later readers. Only the first of the constructor overloads I rely on matches one the other files use. There is message plus error code plus extended info, message plus error code, and error code alone. So I expect no signature changes. The error codes themselves stay untouched. That includes the `DSRC_CONFIG_EU_*` values and `BL_NETWORK_ERROR_RESPONSE_NOT_OK`. Elsewhere, codes such as `SRE_E_COMMON_DEVICE_TAMPERED` keep their prefix, so I leave the enum alone.

The subtle part is `GetSoftException`. Its return type and its `is` pattern both have to name the new type. If some caller elsewhere still threw the old type, for example through a compatibility shim, the pattern would quietly stop matching. Network soft errors would then fall through as ordinary exceptions. So the producers of `BL_NETWORK_ERROR_RESPONSE_NOT_OK`, and whatever catches the return of `GetSoftException`, probably need a look to confirm they use the renamed type too. I also update the comment above that check so the documentation names the right type.

Beyond this file, any catch or filter on the old type across the solution has to move at the same time. A mismatch there fails at runtime rather than at build time whenever both names exist side by side. Other files in the same change are still being converted; SE5000CS's constructor null guard is one. I should search the repository for the remaining `Sre` references and confirm none are left.

For tests, the first goal is that the project builds against the renamed library. Beyond that, a test should pin three things. First, when the EULA or registration check fails, `OnViewLoaded` throws the new exception type with the same error codes as before. Second, a null `DSRCData` or a null `UserState` still produces `DSRC_CONFIG_EU_NOT_INITIALIZED`. Third, `GetSoftException` still finds a nested network-error soft exception inside an outer wrapper, and still ignores soft exceptions that carry other codes.